When a spider-digger boss level is won, the spider's arm health texts stay on screen over the level-success outro. At the end of a run, the boss's display should go away along with the rest of the run's screens, so the success screen stays clean.

In the EndGame branch, ShowGUI hides the revive popup, the in-game panel and the start panel, calls showBossGUI(false, false, false) and switches the audio to the outro. So even after showBossGUI hides the boss GUI, SpiderDiggerObstacleObject probably turns the arm texts back on during the next FixedUpdate, and they sit over the success screen. Calling showBossGUI again later would not help, because the spider keeps re-showing them. The simplest fix is to stop the spider with the run by disabling the component on SpiderDiggerObstacleObject.instance. I guard against a null instance because most levels have no spider. I still need to check that nothing else, such as the defeat run-off, relies on the spider updating after EndGame.

The spider-boss test should play level_E2_L2 until the spider is defeated. It should then assert that LEVEL SUCCESS is showing and that no "ArmText" appears on the screen.